When a bill's due date is edited and the stored bill had its delinquent date equal to its due date, the delinquent date should move with the due date. Today it does not move. Separately, loading deposit adjustments should keep the account adjustments already loaded into the grid instead of replacing them.

In the bill update path, when `bill.DueDate` differs from `storedBill.DueDate` and the stored due and delinquent dates were equal, the code computes `storedBill.DueDate - bill.DueDate` and calls `bill.DelinquentDate.Add(difference)`. That has two faults. `DateTime.Add` returns a new value and the result is thrown away, so nothing changes. The sign is also reversed, so fixing only the assignment would push the delinquent date the wrong way. The shift has to be new minus old, assigned back through the `DelinquentDate` setter. A test should save a bill whose due date equals its delinquent date, move the due date both later and earlier, and check that the delinquent date follows by the same amount. When the stored dates differ, the delinquent date should stay as it is.

For deposit adjustments, `IDepositAdjustmentCollection.LoadDepositAdjustmentDetails` now takes the table by `ref`. It appends rows to the existing table and creates one only when it is null. So the call must pass `ref p_dTableAdjustment` rather than `out`. The following `Rows.Count` check then covers both account and deposit rows.